In the level builder, the first tutorial's timer component is created with no link to the tutorial's text object. So when the timer runs, it probably has nothing to act on and the tutorial text is not handled as it should be. The timer should act on the same text the tutorial uses.

Today the builder calls Scenes.Fill on the Tutorial1 component with "zombiehand1" and "text1", which gives it those child objects. It then calls Scenes.Fill on TutorialTimer1 with no names. The timer has a text1 field, so that field is left unset. Whatever the timer does with text1 after its delay then has no target. It could even throw, but I would need to check TutorialTimer1 to be sure.

I could give the timer its own Fill call with "text1". That would probably make a second, separate text object, though, and the timer would then act on something the player never sees. It is better to share the one object: Fill returns the component it filled, so I take Tutorial1's text1 and assign it to the timer. A test should build a level with the tutorial showing and check that both components hold the same text1 reference. It should also let the timer run out and check that text1 is affected.